Silent-user activation is only ever triggered from the silent-user activation window, yet the logic lives in the shared login operations service. That bloats the service with a single-caller helper. The activation behaviour should belong to the screen that uses it, with the same outcome for users.

Today LoginOperation.ActiveSilentUser sends a ChangeUserStatus request with operType 1. It treats the call as successful only when the response is non-null, result is 0 and NewUserStatus equals "A". In that case it stores the new status in ShareData.UserStatus and returns true. SilentUserActiveViewModel is the only caller besides the integration test. I'll move that exact logic inline into the view model's activation path and delete the method from LoginOperation. The view model can then drop its SyreBex.Service.Static using. I'm choosing this over leaving a thin wrapper, because a wrapper keeps the service coupled to one screen. The null check, the result-code check and the exact "A" comparison have to survive unchanged, so a failed or partial response still leaves activeResult false and UserStatus untouched.

The existing integration test calls LoginOperation.Instance.ActiveSilentUser and then asserts UserStatus is "A" locally and on the server. That part has to go, and the preceding assertion that the status is "I" stays. Activation success probably needs new coverage through the view model instead. I also still need to search for any other callers before removing the method.